The file list's rows no longer line up with its columns. A percentage column now sits between the size and the creation date, and rows added through the add-file button already fill it with "0%". Rows built when a package or folder is loaded do not fill it, so every later value lands one column to the left. One loading branch also uses the extension for its icon lookup without ever declaring it. Loaded rows should carry the same columns as added rows, and the file count and total size should also be refreshable after adding files.

The loading routine fills each list row in several branches. Four of them build the row from GetExtension, GetSize and GetCreated, and one builds it from a FileInfo using fi.Extension, GetSizeNew and fi.CreationTime. After that come the "VIEW,SAVE,PRINT" permissions, a run of "-" placeholders and a closing "NO". The row built in tsbAdd_Click now has "0%" between the size and the creation time. Because the loading branches skip that slot, their creation time ends up under the percentage column, and the later columns shift too. Anything that reads subitems by index, such as ListViewComparer when sorting by a column, would then compare the wrong values for loaded rows.

The fix is to add "0%" right after the size in every branch, so that all rows share one layout. I considered building each row from a string array, as tsbAdd_Click does. That would make any future column harder to miss, but it would change much more of this method than the missing slot needs, so I keep each branch as it is and add one value to each. The FileInfo branch also looks up idl[ext] with the comment that its icon slot is keyed by extension, yet ext is never declared there. I declare it from fi.Extension just before the lookup. How an empty extension behaves as a key in idl still needs a look.

The block after the region that sums sizes over listViewFilter1.Items is only reachable from the end of the load. I move it into its own method, UpdateTotalSize, and call it where the block used to run, so the load behaves as before. Code that changes the list elsewhere, such as adding or replacing files in frmMain, can then refresh the count and total the same way. Whether the add path actually calls it still needs checking in frmMain. The new ExplorerControl.AdvancedExplorerControl using probably supports types these branches share with frmMain.

A test should load a package through each branch and assert that every row has the same number of subitems as a row from tsbAdd_Click, with "0%" at index 3 and the creation time at index 4. It should also check that rows from the FileInfo branch get an icon keyed by their extension. Finally, the total-size display after loading should match what the old inline code produced.